When a stock action is reported, for example logging damaged items, and the backend refuses it because the shelf's quantity has changed meanwhile, the app shows nothing useful. The refusal should appear to the staff member as a readable error alert. Also, after a successful report, the item page underneath still shows the old quantity. It should show the updated stock right away.

Right now the report handler awaits FarmRequests.ReportStockAction and then uses the result directly. When the backend rejects the action, for instance because another actor has already removed most of the items and the requested count is too large, it comes back as an ErrorCodeException. The handler never catches it, so the async flow breaks with no message to the user. I want to catch ErrorCodeException at that call only, show its message through ExtractErrorMessage as an "Error" alert, and return while keeping the page open so the user can correct the count. Catching every exception type would hide real faults, so I am limiting it to the backend's refusal. A test should pin down the alert text, "Cant Perform Action Due To Current Qty", and check that the quantity stays where it was.

On success the handler updates its own SelectedAuditItem and then pops the page. The StockItemOpsPage that sits beneath keeps its stale copy of the item, though. Before popping, I'll look through the navigation stack for the topmost StockItemOpsPage and set its Vm.SelectedAuditItem to the updated stock. The test can then assert that the page shows "Current Quantity" with the new value. If no such page is in the stack, nothing happens. Casting MainPage to NavigationPage assumes the app's root is a NavigationPage, and that probably still needs a look.